After a toolpath has been calculated, the window reselects the new toolpath "1". A user may then switch back to "From defined process", pick a process such as WAAM, and calculate again. That second toolpath must carry WAAM's own point parameters, not ones copied from "1". It must also get the next free name and produce no error messages. This sequence has no coverage, so a regression here would go unnoticed.

The existing tests calculate once and then check the outcome. They do not cover what happens once the window has reselected the freshly made toolpath "1" and the user goes back to the process table. The risk I see is state left over from the first run or from the reselection. The parameter source could stay tied to toolpath "1", so the second calculation would issue a POINTPARAMETERS COPY from "1" instead of writing WAAM's parameters. Whether production code needs a fix still needs a look. For now I want the behaviour pinned down by a test in this file.

The test reuses CalculateOnACube("2.5", "0.5", "1") for the first run. It then sets Strategy.ProcessParType to FromProcessTable and Strategy.SelectedProcess to the WAAM entry, the same way the window's controls would. It records the CommandLog count before the second CalculateToolpath so it only inspects the new commands. It asserts that _Messages is empty and that the active toolpath is named "1_1". The POINTPARAMETER commands must be exactly WAAM's three, in order: arc current 180, wire feed 6, shielding gas 15. Comparing that full sequence also catches a stray copy or an extra parameter. Both calculations import toolpath files, so the test finally deletes the directory of every imported file to avoid leaving temporary folders behind.